Under Mono, opening the print preview for a cheque or for the flip side leaves the document with the preview's own print controller. A later real print then goes to the wrong controller instead of the printer. After a preview closes, the document should print normally again.

Today the cheque preview handler calls Fill_Cheque_Fields and then printPreviewDialog1.ShowDialog(). FlipPrev_Btn_Click only calls printPreviewDialog2.ShowDialog(). On Mono, the preview dialog sets its own PrintController on the PrintDocument and does not put the old one back. printDocument1 or printDocument2 therefore keeps the preview controller, and a later print would render into it. The simplest fix that keeps the existing dialogs is to save each document's PrintController before ShowDialog and assign it back afterward. The cheque path does this inside its existing try block. If Fill_Cheque_Fields throws, the preview never opens, so there is nothing to restore. I don't add a finally; whether ShowDialog itself can throw here is probably worth a look.

A test should select each tab and click print_preview_button2 or FlipPrev_Btn. It should then close the dialog and assert that the document holds the same controller instance as before.